The plan create/list/delete test uses the owner code 7. That is a small value that other tests, or plans they create, can plausibly also use. It then reads the first row returned for that code. The test should keep checking its own plan no matter what other tests leave behind.

PlanoCriadoListadoEExcluido calls CriaPlano with 7 as the first argument, which is probably the owning user's code. It then asserts that Rows[0]["ds_nome"] of BuscaPlanos(7) is "Padaria". That assertion only holds if no other plan sits under code 7 ahead of this one. The new screen tests create plans through NovoPlano, which hands back a cdUsuario. Whether that ends up as a low value like 7 still needs a look, but a shared store makes a clash plausible.

I could filter the rows by name, but the simplest fix is to move this test to an owner code no other fixture is likely to use, such as 9007. I use it in both the CriaPlano and BuscaPlanos calls so they stay in step. The file name padaria_7.xml stays as it is, because BuscaCodigoPlano keys on it. The test should still show that the plan is found by file name, listed under its owner with the right name, and gone after DeletaPlano.